The project export and import round trip and the certificate (REI) export have gaps in their test coverage. Nothing checks that building-envelope and unheated-basement elements with no construction chosen come back from import with no construction, rather than some default. Nothing checks that auxiliary electric devices and storage/distribution zones left unchosen stay unchosen, or that any of this happens without warning dialogs. Nothing checks that the certificate file carries the district-heating substation's input heat and the hot-water generator's input and output as separate, correct values. These need regression tests so future changes cannot quietly break them.

The test class already round-trips projects through ExportToXML and an Uvozi helper into a fresh Baza. It builds a populated project with NarediProjekt. It ends each test by asserting that SporocilnaOkna.Prikazanih is zero, so no message box appeared. What it does not pin down is the "nothing chosen" state, which the model stores as -1 IDs or a null zone reference. That state is the one most likely to go wrong in serialization. A lookup on import could map -1 to the first row of a catalog. A missing reference could also trigger a warning dialog. I want tests that fail if either happens.

For elements without a construction, I start from an empty NovProjekt rather than NarediProjekt, so nothing else can supply a construction by accident. I add an OvojStavbe and check first that its UMaxOpis is an empty string, which confirms it really starts unset. I add a NeogrevanaKlet the same way, then call SaveToRow, ShraniProjekt and export. After importing into a new Baza there should be exactly one zone, one envelope element with KonstrukcijaID -1, and one basement. The basement's four IDs (WKonstrukcijaID, RfKonstrukcijaID, UfKonstrukcijaID, UwKonstrukcijaID) should all be -1. Comparing them as one array keeps the failure message readable.

For unchosen auxiliaries and zones, NarediProjekt is the better base because it already has a hot-water system and a boiler subsystem. I add a PomoznaElektricnaNaprava to each and set MocPomozneElektricneNapravePKNID to -1. I then add a HranilnikRazvod, an AkumulatorRazvod and a grelni register under a new HVACSistem, and set IzbranaConaID to -1 on each. After import, the device IDs should stay -1 and IzbranaCona should be null for all three storage items. I assert on the resolved IzbranaCona rather than on the raw ID. That is the property the rest of the program consumes, and it catches a -1 that gets resolved to the only zone in the project.

The certificate test checks values, not just structure. I add a DaljinskoOgrevanje with enough parameters to compute: QPikaDO, insulation class, substation type, seven operating days and a VnesenaToplota entry. By default the boiler would probably take the load, so I move the substation up one place in PrioriteteGeneratorjevToplote. I also give the hot-water system a real demand by setting A on the consumption entry with SpecificnaDnevnaRabaEnergijeZaToploVodoSZPTVID 1. Before exporting, I require IzracunajCelotenProjekt to succeed and Qhing to be positive. I also require topla.Qf to differ from topla.Qwoutg. Without that guard, a writer that puts the same number in both fields would still pass.

I then load the REI file with XmlDocument. I compare q_h_in_g under daljinsko_ogrevanje to Qhing. Under generator_toplote_tsv, I compare q_w_in_g to Qf and q_w_out_g to Qwoutg. Parsing with XmlConvert.ToDouble keeps the check independent of the current culture's decimal separator. Exact equality is fine here, because the writer presumably serializes the double losslessly. If it rounds, the test will show that and I will adjust it.

Only the test file changes. Each test writes into baza.Mapa so runs stay isolated. The export paths reuse names like hisa.xml, but each test gets its own Baza, so they should not collide. If any of these tests fails, that points to a real defect in the exporter or importer, and I will look into it separately.